Two local flags in this S33000 calculation routine have names that do not match what they test or what they control. One is set when K01000_T_5_1_1 is 1, and it zeroes the sales figures and switches section 4_3, but its name suggests a different taxation concept. The other is true when S32000_T_2_1_1 is 2, yet its name ends in "one". It actually decides whether lines 1–9 and the related lines are read from H66666 or from H04100. Readers misread these branches. The flags should be renamed to describe their real meaning, with behaviour left exactly as it is.

This routine fills the S33000 sheet, and it branches on two booleans computed near the top. The first is true when K01000_T_5_1_1 equals 1. When it is set, line 15 becomes 0M instead of the clamped sum of M03001 amounts. The loops over S33000_T_4_1_1..6 and S33000_T_4_2_1..6 write zero. The section 4_3 code fields become Hidden or UnEditable and take the alternative values. The second is true when S32000_T_2_1_1 equals 2. It selects the source for lines 1 to 9, which is H66666 plus the S32000 amounts rather than H04100 copied directly. It also sets lines 17 and 18 from lines 8 and 9, and it picks the branches that apply the truncated rate factor.

The problem is only in the names. The first flag is called _F_ApplyAggregateTaxationSystem, which points a reader at a general taxation scheme. The branch is really the special-rule election recorded in K01000_T_5_1_1, probably the two-tenths special rule (niwari tokurei), under which this sheet's sales breakdown is not used. The second flag is _F_22H_kubun_gens_one. It is hard to parse, and the trailing "one" sits badly next to a comparison with 2. Anyone checking a branch against the form spec has to trace the condition back to the top to learn what it means.

I am going to rename the first to _F_NiwariTokurei, so it names the rule the checkbox represents, and the second to _F_ReadsH66666, so it names its effect on this method. I considered naming the second after the S32000 field value instead. Its effect here, choosing H66666 as the data source, is what a reader actually needs at each if, and I am surer of that than of the field's wider meaning. I also considered keeping the names and adding comments, or pulling the conditions into helper methods. Comments would leave the misleading identifier at every use site. Helpers would widen a naming fix into a structural change with no benefit, since each condition is evaluated once.

Both are locals, so the rename is confined to this method. Every occurrence needs updating: the declaration, the line 15 ternary, the two loops for sections 4_1 and 4_2, the two blocks for section 4_3, and the five if statements on the H66666 path. The conditions themselves stay identical, == 1 and == 2. The existing comments above the declarations already describe the behaviour correctly and stay as they are. _F_H05100_Differs is accurately named and stays untouched.

No edge case changes behaviour. Values other than 1 for K01000_T_5_1_1 still take the normal path, and values other than 2 for S32000_T_2_1_1 still take the H04100 path. The order of evaluation and the clearing of the filing-kind-locked lines are unaffected. Any string references to the old names elsewhere, in reflection or logs, are unlikely for locals, but a quick search of the project is worth doing.

A test should show the output is unchanged. With K01000_T_5_1_1 set to 1, line 15 and S33000_T_4_1_* and S33000_T_4_2_* should be zero and the 4_3 attributes Hidden or UnEditable. With it set to 0, line 15 should be the clamped sum. With S32000_T_2_1_1 set to 2, line 17 should equal line 8, and otherwise it should come from H04100_T_1_4_11. Comparing full sheet output before and after on a few representative inputs covers the rest.